The image viewer leaks GDI+ objects and can fail on some paths. The mouse wheel or a menu action used before any file is opened can hit a missing transform matrix. An old image stays referenced after it has been disposed. A redraw with no back buffer can fail. Dialogs and inverted matrices are never released. Files whose extension only partly matches "SVG" (such as "S" or "VG") are treated as SVG. The maximum zoom scale is not refreshed after an image conversion. The viewer should behave predictably in all of these cases and stop leaking resources when used for a long time.

Right now `_matAffine` is only created when a file is loaded. The constructor attaches `picImage_MouseWheel`, and that handler and the menu handlers read the matrix, so using them before the first open probably dereferences null. I'll create an empty `Matrix` in the constructor. Then the load path can dispose the old matrix before replacing it instead of just dropping it. The wheel handler inverts the matrix into `invMat`, transforms a point with it, and never disposes it. Every wheel tick leaks a native handle, so I dispose it after use. The conversion dialog `frm` is also left alive, so I dispose it once its result has been handled.

The image reader disposes `_image` but keeps the reference. If the read then throws, a later paint probably draws a disposed bitmap. I'll set the field to null straight away, which gives a plain "no image" state. `RedrawImage` calls `_gPic.Clear` unconditionally, but the back buffer may not exist until the next file or resize. I'll make that call null-conditional. `ClsAffineImage.DrawImage` still needs a look for how it handles a null graphics or image. The extension test `"SVG".Contains(ext)` is a substring check, so "S", "VG" or an empty string pass as SVG. It should be an exact comparison. The same mistake sits in the authenticity-check code in two branches, and one of them also needs an explicit branch for types that are neither image nor SVG. After conversion the code fits the image with `ZoomFit` but never updates `MaxScale`, so the zoom threshold in `RedrawImage` compares against a stale value. I'll read it from `_matAffine.Elements[0]`, as the load path presumably does.

Tests should cover several cases. Scrolling before any open should not throw. An empty or one-letter extension should not take the SVG path. After conversion, `MaxScale` should equal the fitted scale. A failed read should leave `_image` null without breaking repaint.